The regex runner and factory classes carry unclear numeric suffixes, such as HandStartMarkerFactory190, HandStartMarkerRunner190, UserSeatFactory47 and SummaryMuckRunner46. These numbers mean nothing to readers and make the code harder to navigate. The classes should have plain descriptive names that match the patterns they serve.

The HandStartMarker regex sets its factory to HandStartMarkerFactory190. That factory's CreateInstance returns a HandStartMarkerRunner190. The trailing number is unclear. It isn't part of any public API, since both classes are internal. Dropping it gives HandStartMarkerFactory and HandStartMarkerRunner, which pair naturally with HandStartMarker. The same suffix pattern shows up across other patterns (UserSeat, SummaryMuck, ShowdownCollect, ShowdownMuck, ShowdownShow), so I'm renaming those together for consistency. The pattern, the options, capsize = 2 and InitializeReferences don't change, so matching behaviour should stay identical.

Every reference has to move in step: the factory field assignments in each regex constructor, the CreateInstance bodies, the runner class declarations, and the doc comments that name the runners. Files named after the old classes probably need renaming too. I should check that no two namespaces end up with clashing unsuffixed names. The existing SameAsEngine tests already compare each runner against the built-in engine. Renaming the test methods to match, and then seeing them still pass, is enough to confirm nothing shifted.